Two timing-based unit tests are flaky: the callback-timeout test for CallbackDictionary and the cooldown test for Cooldown. Their time windows are only a few hundred milliseconds, so a slow or busy build machine can break the assertions even when the code is correct. They should pass reliably under scheduling delays, and they should still check the same behaviour they check now.

UnansweredRequestsTimeOutWithTheirIdAndReadingAPageRestartsTheClock builds a CallbackDictionary with an 800 ms timeout. It sleeps 500 ms, then reads callback 3 to restart its clock, and then expects id 1 to time out. Only 300 ms separate the read from the deadline, so a stalled thread could let 3 expire before it is read. CooldownPassesAKeyOncePerWindowAndRefusalsDoNotExtendIt is tighter still. With a 400 ms window it expects a refusal at about 250 ms, which leaves a 150 ms margin. I plan to widen the timings rather than inject a fake clock into these classes. A fake clock would be cleaner, but it means changing production types just for two tests.

For the dictionary, I set the timeout to 2000 ms and the sleep to 1000 ms, which leaves a full second of slack before the read. For the cooldown, I set the window to 2000 ms and check for the refusal at about 1000 ms. I then sleep another 1200 ms, so the next check lands at about 2200 ms. Lateness only pushes that check further past the window, so the short 200 ms overshoot is acceptable. The test still proves that a refusal does not extend the window: if the refusal at 1000 ms restarted the window, the check at 2200 ms would still be refused. The suite runs a few seconds longer.